The helpers that mark the opening event as seen, tap through an event's talk and find a map tile by grid and column are private to the main scene tests. Other test classes cannot use them. Make them shared, so new scene tests do not copy them.

Right now MainSceneTests holds three private static helpers. OpeningEventSeen records past event 101 and saves user data. PlayThroughEvent taps GameEventController.OnClickNextMessage 80 times and then OnClickCloseTutorial 4 times, waiting one frame each time. Tile finds the single BaseObjectTileController with a matching GridNo and ColumnNo. They hold nothing specific to that class. The Play class already has a public static Live<T>, so it is the natural home for lookups and setup steps that act on the running game. I'll move all three there as public statics. Putting them in a separate base class would force test classes to inherit just for helpers.

In Play, Tile needs System.Linq for Single. The Unity Object type has to be written as UnityEngine.Object to match Live<T>, probably because the bare name would clash with System.Object there. The behaviour stays the same, so the existing MainSceneTests calls just become Play.OpeningEventSeen, Play.Tile and so on. The current tests passing with only those calls changed is enough to show nothing broke.